The generated interop wrappers for CallSkillCanvasFeedbacks, including its nested WaitThreeFrames enumerator, and several sibling classes pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that does not match how that binding declares the parameter. The project probably fails to build because of it. Every wrapper should compile against the current interop binding and keep its behaviour: invoke the native method, then turn any native exception into a managed throw at the call site. No public method names, signatures or return handling should change.

Each wrapper method in CallSkillCanvasFeedbacks follows the same shape. It declares a local IntPtr for the exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument array, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. The argument array is null for the parameterless events and the constructor, and a real array for WaitThreeFrames. The methods that return something, which are WaitThreeFrames, MoveNext and the two Current getters, then work on the returned pointer. Today the exception local goes in as `out`.

The exception parameter in the interop binding the project builds against is probably declared `ref IntPtr`, not `out IntPtr`. C# does not let `out` and `ref` stand in for each other at a call site, so every one of these calls is probably a compile error. The matching edits to CurrencyExcel, StorylineExcelManager, StoryRewardExcelManager, ExcelReaderForTest, BanWordsExcel, StoryRewardExcel and UI_ButtonEffect are the same `out` to `ref` swap. That supports a mismatch at the shared declaration rather than anything specific to this class.

I could change the binding back to `out` or add an overload, but the binding is shared infrastructure and many files already depend on it. Changing the call sites is the smaller and more local fix. `ref` also fits what the native side probably does. The runtime writes into the slot only when an exception happens and otherwise leaves whatever was there. A `ref` parameter says the caller supplies an initial value, and that value matters.

The main edge case is that initial value. With `out`, the compiler does not require the local to be assigned before the call, and the zero initialisation looks redundant. With `ref`, it is required, and it matters: if the native call succeeds without touching the slot, RaiseExceptionIfNecessary has to see zero or it would throw on garbage. Every local here is already set to IntPtr.Zero before the call. That includes the one named `exception` in MoveNext. The sibling files use default(IntPtr), which is the same value. Nothing else in the wrappers changes. The boxed bool from MoveNext is still read through the unboxed pointer after the exception check. The Current getters and WaitThreeFrames still turn a zero return into null or an empty result as before, and the order of check-then-use stays the same.

The fix has to cover every il2cpp_runtime_invoke call in this file: the eight public event and constructor wrappers, WaitThreeFrames, and the five enumerator members on _WaitThreeFrames_d__11. Other generated classes need the same treatment. Some are listed above, and more probably exist, so I still need to search the whole project for `out` arguments to il2cpp_runtime_invoke and fix them the same way. I should also check whether anything else in the binding changed its parameter modifiers, such as field or property helpers, since they could break the build the same way.

For verification, the first bar is a clean build with no argument-modifier errors anywhere. After that, a runtime check should confirm that exception handling still works in both directions. Calling an event such as PlayerHitEvent on a properly configured object should return normally. Calling one whose native side throws, for example DamageValueWinEvent with its feedback player left unassigned, should surface a managed exception at that call. Driving WaitThreeFrames through MoveNext until it returns false should also confirm that the boxed-bool path and Current still behave.